The base class field that every ECU profile fills with its per-language labels is called `labels2`. The name is unclear, because there is no other labels field it could be distinguished from. It should be renamed to a plain descriptive name across all subclasses and the comments that mention it, without changing any values.

Most profile constructors set `keyPrefix`, sometimes `unit` and `description`, and then assign a two-entry dictionary to `labels2`. That dictionary is keyed by `StringTable.GetString61()` and `GetString62()`, and the second entry maps to `GetString40()`. The "2" suffix carries no meaning, and it makes readers look for a first labels field. I'm renaming the field to `labels`. The change is purely mechanical: each assignment keeps its qualifier (`this.`, `base.` or bare) and keeps its initializer contents. The summary comment in `EcuXmlScanner` that names the field also gets updated.

The declaration in the base class has to change with every subclass, or the build breaks. I still need to check that no subclass already declares its own `labels` member that would now hide or clash with the inherited one. I also need to check the code that reads the field, and any reflection or serialization that refers to the name as a string. Some files split the initializer across lines with odd spacing. Those need the same edit. A test should build each profile and confirm that `labels` holds exactly the two expected key/value pairs, the same ones as before.